The PDF page code in the FileStorage namespace no longer builds against the current imaging and metadata layer. Annotation conversion between ART marks and PDF annotations refers to old enum member names. The rotated-text path calls an orientation helper under an unclear one-letter name. SaveAs and ExportPostScript take a stream type the rest of the PDF code has stopped using. The page class should compile against the current names and accept the same stream type as the document and format handlers. Every annotation kind must convert both ways as it does now.

Today the page class turns PDF annotations into ART mark objects by setting ItemElementName to mixed-case ItemChoiceType members such as Image, Rectangle, Ellipse, Line, Polyline, Polygon, RichText and Text. The reverse path switches on those same members to choose the PDF annotation subtype: "3D", "Square", "Circle", "Line", "PolyLine", "Polygon" or "FreeText". The enumeration now uses upper-case names: IMAGE, RECTANGLE, ELLIPSE, LINE, POLYLINE, POLYGON, RICH_TEXT and TEXT. Every assignment and every case label has to follow. This is only a rename. Each kind still maps to the same subtype and the same XML item class, and the switch keeps the same order.

The two FreeText branches, Text and RichText, compute a rotation when the page rotation differs from the orientation stored in the XML. They currently call a helper named ImGearOrientation.a. That name is unclear and is no longer part of the API I am compiling against. The same operation, combining the mark's orientation mode with the orientation derived from the rotation, is exposed as ImGearOrientation.CombineModes with the same two arguments. I keep the cast of text.Orientation and richText.Orientation to ImGearOrientationModes and the result passed to SetRotateValue. The VALUE_0 branch is left as it is.

The stream type also needs to change. SaveAs and ExportPostScript take a b.DataStream monitor. The document class, the format handler and the CAS file wrapper are all moving to EndianStream from App.Metadata, along with the upper-case IGSeekOrigin members. This class has to accept the same type, or callers that pass the monitor through will not compile. I could add an overload that keeps the old parameter type. That would leave two stream abstractions in the PDF layer, though, and nothing else still produces the old one. So I am switching the signatures and adding a using for App.Metadata, in the same way the CAS file adds it. The method bodies that use monitor probably need no change beyond the type, but I still need to check them for calls that were renamed.

In the image-annotation branch, the vector page is resized to scaledWidth and scaledHeight, rasterized, and then resized back to width and height. Both resizes currently pass ImGearInterpolations.DEFAULT to ImGearInterpolationOptions.GetDefault. I am changing both to NONE. That is a real behaviour choice, not a rename, because it affects how the page is resized before and after rasterizing. I want to confirm how the current layer treats interpolation for a vector page before I rely on it. The clamp that keeps scaledHeight at 1 or more stays as it is.

Callers elsewhere need work too. Any code that still constructs b.DataStream or calls these two methods with it has to move over. The remaining partial pieces of the document and format classes should be checked for leftover uses of the old names. I also want to check whether any other switch on ItemChoiceType, outside this class, still uses the old member names.

Tests should pin down round trips. Each ART mark kind written to a page should come back with the same ItemChoiceType and the expected PDF subtype. A rotated page with Text and RichText marks should get the same /Rotate value as before. An image mark should produce an appearance and leave the vector page at its original width and height afterwards. SaveAs and ExportPostScript should run end to end with an EndianStream monitor wrapped around a file stream.